The scroll-handling code still names status, magic and poison effects, creature events and the off-hand equipment slot with an older set of identifiers. Potions, wands and spells now use one shared naming for effects and events, so scrolls are out of step. A blindness or invisibility applied by a scroll may not be the same effect that another item checks for or removes. Every scroll should apply, look up and announce exactly the effects and events the rest of the game uses, with durations, strengths, sources and messages left as they are.

Today every scroll branch builds its effects from the nested `Effect.Type` enum. Examples are `Effect.Type.Confusion`, `Blindness`, `Polymorph`, `Invisibility`, `Levitation`, `Illuminated`, `Hemophilia` and `PhaseEffect`, plus the three poisons `Curare`, `PoisonAmanita` and `PoisonIvyOil`. Forgetting scrolls raise `CreatureEvent.Type.LostTalent` or `CreatureEvent.Type.Forgetful`. The resurrection branch clears Ryan the Trickster's golden shield through `Equipment.OFFHAND`. The potion, wand and spell handlers have moved to constants on `Effects`, such as `Effects.BLINDED`, `Effects.CONFUSED` and `Effects.DEADLY_POISON`, and to constants on `CreatureEvent`, such as `SPELL_FORGOTTEN`. So this file is probably the odd one out. Its old identifiers either no longer resolve or point at effects nobody else checks.

The fix is a one-to-one renaming at each call site. I keep the call shapes as they are. `addStatusEffect`, `addMagicEffect` and `addPoisonEffect` still get the same duration expressions, such as `Dice.roll(mastery + "D6") * 10`, the flat `Dice.roll("5D6")`, `(Dice.roll("D6") + mastery) * 10`, `time * 60` and `time * 10`. They also keep the same strength and source arguments. I am not going to add a translation layer from old names to new ones. The sibling handlers already call the `Effects` constants directly, and a shim would leave two vocabularies alive.

The mapping needs care where the names are not literal. `Blur` becomes `MIRROR_IMAGE` and `Illuminated` becomes `ILLUMINATION`. `Hemophilia` becomes `WOUNDED`. `PhaseEffect` on freshly summoned creatures and the Treeman becomes `STUNNED`, still for one turn with strength 0, a null source and the trailing false. For the cursed scroll's triple poison, `Curare` maps to `PARALYTIC_POISON`, `PoisonAmanita` to `DEADLY_POISON` and `PoisonIvyOil` to `BLINDING_POISON`. These match the paralysis, death and blindness cases the potion code uses. For events, `LostTalent` becomes `TALENT_FORGOTTEN` in all three places it occurs. `Forgetful`, the spell-forgetting branch, becomes `SPELL_FORGOTTEN`. That is the same event the spell code now raises when arcane spells are lost. The off-hand slot becomes `Equipment.PRI_OH`. I should confirm that this really is the slot the golden shield occupies and not a secondary one.

The lookups matter as much as the additions. The detection branch calls `findEffect` for invisibility and then removes it. The healing-type branch removes hemophilia before healing. If these lookups used a different identifier from the one other code adds, they would silently find nothing. So both must use exactly `Effects.INVISIBLE` and `Effects.WOUNDED`, the same constants used when those effects are applied. The conditions around them stay as they are, including the immunity checks before blindness, confusion and polymorph and the blessed and cursed branching.

Other files still need a look. Any remaining reference to `Effect.Type` or `CreatureEvent.Type`, effect-name localization and save/load of effect ids probably all have to agree on the new constants. The listeners that react to talent-forgotten and spell-forgotten events also need to handle both.

A test should read each affected scroll and assert the exact constant that ends up on the target. A cursed confusion-path scroll should give `CONFUSED` to a non-immune reader. The blessed invisibility scroll should also add `MIRROR_IMAGE`. The cursed poison scroll should add the three named poisons, each lasting time × 60. Detection should strip an `INVISIBLE` effect that a potion applied. Healing should clear `WOUNDED`. Forgetting a talent and forgetting a spell should raise their distinct events. Resurrecting Ryan the Trickster should leave `PRI_OH` empty.